The CommunicateManager checks are being renamed across the project. IsExit becomes IsBoundField, IsDelete becomes IsRequiredField, IsPulic becomes IsNameField, and IsNew becomes IsVisibleField. The ledger deletion code in this file still calls the old names, so it will not build against the updated manager. Every call site here needs to use the new names while keeping multi-site sync logging exactly as it is. That means the same gating on "LEDGER", the same delete-state log rows, and the same per-workstation download flags. Ledger deletes and their sync records must behave the same before and after.

This file has several ledger delete routines: by transaction id and date, by reference number, and by transaction id and key with a comments condition. Each one runs the same multi-site logging block before deleting. When IsDataLog is on and the site is multi-site, it asks CommunicateManager.IsExit("LEDGER") whether LEDGER takes part in communication at all. If it does, the routine selects the PR_KEY_LEDGER values it is about to delete and builds a LEDGER object for each one. IsDelete("LEDGER") decides whether that object is marked DataState.Delete and logged; if not, `allow` stays false and no sync record is written, but the ledger rows are still deleted. Inside the logged path, NUMBER_WORKSTATION is read, and IsPulic("LEDGER") picks which per-workstation download string to build.

The need is purely about names. The manager's methods are being renamed project-wide, and the other ledger files are switching to IsBoundField, IsRequiredField, IsNameField and IsVisibleField. If this file keeps calling IsExit, IsDelete and IsPulic, it probably stops compiling once the manager itself changes. The mapping is one-to-one and I apply it as given. IsExit becomes IsBoundField, IsDelete becomes IsRequiredField, and IsPulic becomes IsNameField. This file has no IsNew calls, so IsVisibleField does not appear here, although the insert path elsewhere uses it.

I could keep forwarding methods with the old names on the manager and leave this file alone. I'd rather not. The rest of the ledger code is moving to the new names in the same sweep, and a mix of old and new names for the same checks would make these near-identical log blocks harder to compare. Those blocks are already copied five times in this file. Whether the old names survive as obsolete aliases is a decision for the manager's owner. The callers should simply use the new vocabulary.

The main risk is changing behaviour by accident. Every call must still pass the literal "LEDGER" and sit in the same branch. The outer check stays combined with IsMultiSite exactly as before. In one routine it is joined with && on the same line, and elsewhere it is nested inside an IsMultiSite block. None of the surrounding logic moves. The key queries and delete filters stay the same, including the routine whose key query omits the comments condition that its delete uses. The Convert.ToInt32 of NUMBER_WORKSTATION still throws on a non-numeric value before anything is deleted. The workstation loop still runs zero times when the value is zero or less. I also need to catch every occurrence: there are five IsExit/IsBoundField sites, five IsDelete sites and five IsPulic sites across the routines, and a single miss would fail the build.

Some comments near these checks still describe them by the old names. For example, one says a row is logged only when IsDelete allows it. They probably deserve a follow-up look so the wording matches the new names. Beyond this file, the other ledger classes and anything else that calls CommunicateManager must switch at the same time. The manager's implementation needs checking to confirm each new name really wraps the old behaviour.

A test should run each delete routine in multi-site mode with IsDataLog on, against a LEDGER configuration that covers each combination of the three checks. It should confirm the same set of PR_KEY_LEDGER values is logged with DataState.Delete. It should also confirm that turning off the required-field check still deletes the rows but writes no log entries. Finally, it should confirm the download string has one character per workstation and uses the public or non-public variant as before.